Doc comments across the codebase cite internal planning identifiers such as ADR numbers, feature-spec section references and requirement codes (for example "ADR-0003 §1 Option A", "FEAT-CFG-001 §6.6" and "INV-VAL-003"). Readers of the code have no way to resolve these, so they are noise or dead ends. The comments should say plainly what the code means, without those references, and keep their substance.

In the valuation file, the `ValuationMethod` enum's summaries tag `WeightedAverage` with "ADR-0003 §1 Option A" and `Fifo` with "ADR-0003 §1 Option E". The `ValuationMethods` summary cites "FEAT-CFG-001 §6.6; FEAT-INV-001 §16.1". The remarks and the `FifoToken` summary both say FIFO is refused "until INV-VAL-003 ships". I'll drop the bracketed citations but keep the P0 and P1/Standard tiers, since those still say something. Where the requirement code carries meaning, I'll rephrase it rather than delete it: "until INV-VAL-003 ships" becomes "until FIFO valuation ships". That keeps the point that `fifo` is representable but refused for now.

The alternative is to leave the IDs and add glossary links, but that only keeps pointers that readers cannot follow. The same sweep probably covers many other files, with the same rule: remove the bare citation and reword wherever a sentence leaned on the ID, for example "INV-LDG-005 owns" becomes "the ledger owns". This touches only comments, so behaviour, tokens such as `WeightedAverageToken` and `FifoToken`, and enum values stay unchanged. No test needs to change, though a build confirms the XML doc comments are still well-formed.